Saving an STP confirmation through the web entry point for an investor who comes in through the Taltevia channel (M) needs coverage, and today that path probably fails. Part of the application-number work builds a date string by splitting a culture-formatted date on "-", which breaks wherever the current date format uses other separators. The web STP save should succeed with status "Awaiting confirmation", mail the investor, and mail the distributor with a Taltevia distributor purchase mail carrying the fund, folio and reference number. The existing desk mails must stay unchanged.

In GetData, the pieces of appnoindex come from String.Format(Now.Date, "MM/dd/yyyy") split on "-". That call treats the date itself as the format string, so its text depends on the current culture. Taking index 1 after splitting on "-" only works when that text happens to contain dashes. Under a culture that prints "/" separators, indexing the split result probably throws, and any save that reaches this code, likely including the STP web confirmation, dies before its mails go out. I'll produce the text explicitly with Now.ToString("dd-MM-yyyy"). String.Format passes a string with no placeholders through unchanged, so splitting gives day, month and year at fixed positions, and appnoindex comes out as month-day-year whatever the machine's culture is. I could replace the whole array with a single formatted call. Keeping the split-and-reassemble shape keeps the change small and leaves the visible ordering obviously the same.

In the test I add a second investor, built from the Stp helper with her folio, scheme, plan, broker codes and channel "M" set by position. It calls SaveSTPconfirmationWeb with the first 68 fields plus an empty Scheduleddt and CustomFund "117". It should pin the "Awaiting confirmation" status in DtData.

The mail assertions have to change with it. The count after the marker goes from four to six. The "all to the desk" check now covers only the first four. The fifth mail goes to meena.iyer@example.com, and the sixth to care@kaveriwealth.example and contains Taltevia_PrepareMailPurchaseDistributor_117_1170001002_ followed by the returned refno. The later check that SWPDetailsSave sends no extra mail moves to before + 6.